The group game search screen still checks API result codes that the backend has dropped in favour of shared generic codes. As a result, a search already stopped by another member and a permission denial no longer show their specific prompts. These cases need to be recognised again.

In this search handler, the switch on serviceResponse.resultCode matches ApiResultCode.ServiceGroupGameAlreadyStopped to show the "another user cancelled the group search" prompt. It matches ServiceNotAuthorized to show the "you don't have access" prompt. The result codes are being consolidated into generic values across the group features. Related screens already map "another user already started it" to AlreadyDone and permission failures to PermissionNotAllowed. So these old case labels probably no longer exist in the enum, or they no longer match what the server sends.

I'm mapping "already stopped" to AlreadyDone and "not authorized" to PermissionNotAllowed. I'm not adding search-specific codes, because the generic set is clearly the direction being taken. The prompt text, retry mode and message type stay as they are. Any other codes should still fall through as before. A test should check that an AlreadyDone response shows the cancellation prompt and a PermissionNotAllowed response shows the access prompt.